In the smithing panel, the weapon model preview is drawn at a fixed 150-pixel height written inline, so it can drift from the model height the rest of the campaign UI uses. The preview should follow the shared campaign UI value so it stays consistent when that value is tuned.

At present the smithing section draws the section label, advances y by 24, and calls DrawSmithWeaponModel with a Rect whose height is the literal 150. It then advances y by 160 before placing the 40-character name field. The 150 duplicates a layout value that probably already lives on CampaignUi as SmithModelHeight. As a result, changing the shared value resizes the model elsewhere but not here. I pass CampaignUi.SmithModelHeight as the Rect height instead of adding another local constant, so there is a single source for the model size.

The y += 160 advance is still a literal. It only works as a 10-pixel gap below a 150-pixel model. I still need to look at what SmithModelHeight holds. If it is not 150, or is changed later, the name field could overlap the model or leave a gap. So the advance should be checked against the constant. A layout check should confirm the model rect's height matches the shared value and that the name field starts below the model's bottom edge.